The enums this shell code reads from the bibliography model now use different member names. The ungrouped-references position is Top/Bottom rather than Beginning/End, and the grouping mode previously tested as NoDuplicates is now Single. The grouping-set editor still uses the old names, so the shell no longer builds against the current model. Update the editor to the current names without changing what users see: where the ungrouped-references entry sits, which move buttons are enabled, and how tall each grouping editor is.

The grouping-set editor in this file makes several layout and toolbar decisions from model enums. The height calculation adds Control2.ScaleY(17) to an editor in two cases: when it is the ungrouped-references editor or its parent's GroupingMode is NoDuplicates, or when the parent CanHaveEmptyReferences. AddGroupings and the top-level build of ActiveGroupingSet place the ungrouped-references editor before the child groupings when UngroupedReferencesSettings.Position is Beginning, and after them when it is End. The toolbar-state code enables MoveGroupingDown only at Beginning and MoveGroupingUp only at End. The two move handlers set the position to End or Beginning, rebuild the panel, and select the ungrouped editor again.

The model now names these members differently. UngroupedReferencesPosition has Top and Bottom, and the grouping mode this height check tests is now BibliographyGroupingMode.Single. Other shell code that uses the same model changes alongside for the same reason. The editor control maps Normal to All and CustomCaption/AutoCaption to Manual/Auto. Other enums are affected too: BackOfficeEntityStatus, CitaviFolder, PreviewBehaviour, RuleSetOverride and SearchAttributeType. So the work is a rename in every place, not a change in behaviour. Every comparison and assignment keeps its meaning, and only the identifier changes.

I could add aliases in the model or compare against underlying integer values to avoid touching callers. But that would keep two vocabularies alive and hide the mapping behind magic numbers. Using the new names directly keeps the editor readable and lets the compiler find every remaining use. The mapping is one to one: Beginning becomes Top, End becomes Bottom, and NoDuplicates becomes Single. I want to check the model's definition of Single to make sure it is probably the same mode and not a new value with different meaning. The height rule depends on it, and the nearby comment ties the extra 17 pixels to specific editors.

The height condition needs care because of its evaluation order. For an ungrouped editor the inner conjunction is false, its negation is true, and the OR short-circuits, so parent.CanHaveEmptyReferences is never read. For a grouping editor, parent.GroupingMode is read directly. Only the enum member in that expression changes, so the short-circuit behaviour and the existing comment stay accurate. The comments in the toolbar code and the top-level build still talk about "beginning" and "end" and "before or after". Those words still describe Top and Bottom correctly, so I can leave them as they are.

Beyond this file, anything else in the shell that still uses the old member names fails to build. Compiling the whole solution is the real check that no use is missed. Serialized settings or persisted values may be affected too, if any store these positions by name rather than by value. Whether the model kept the old numeric values under the new names still needs a look. If they were saved by name, a migration might be needed elsewhere.

A test should pin down the observable behaviour. The ungrouped-references editor appears before the child groupings when the position is Top and after them when it is Bottom, both at set level and inside a nested grouping. MoveGroupingDown is enabled only at Top and MoveGroupingUp only at Bottom. Each move handler flips the position and keeps the ungrouped editor selected. The editor height gets the extra 17 scaled pixels for the ungrouped editor, for Single-mode groupings, and for parents that can have empty references, and for no other editor.